The contact page's label fields are named after other topics: description, reclamation (complaint) and annulation (cancellation). The page actually shows three sections: advertising ("Publicités"), contacts and credits. Anyone reading or editing the page has to check each field's text to find out which section it is, and an edit can easily land on the wrong block. The names should match the sections they hold, and the single grid row and column definitions should lose their stray numbering. What the page shows, its order and its styling must not change.

Today ContactUSPage declares six AwesomeHyperLinkLabel fields in title/content pairs. titre_description holds AppRessources.Publicites_menu, and contenu_description holds the Directed_By text with the editor's details. titre_reclamation holds Contacts_menu, and contenu_reclamation holds the airport company's address and phone lines. titre_annulation holds Credits_menu, and contenu_annulation holds the copyright line. The constructor builds each label, adds them to a grid at rows 0 to 5 of column 0, and then lists the same six labels as Children of a layout nested inside the StackLayout that becomes Content. The grid gets one row definition and one column definition, named rowDefinition1 and colDefinition1 although there is no second of either.

The problem is only one of naming. The words description, reclamation and annulation probably come from another page with that structure, and they do not describe anything here. The resource keys these labels use (Publicites_menu, Contacts_menu, Credits_menu) already name the sections, so I use those same words in the field names: titre_publicites/contenu_publicites, titre_contacts/contenu_contacts, titre_credits/contenu_credits. That way the field and its resource key read alike. I keep the existing titre_/contenu_ prefixes and French naming instead of switching to English names, because that stays consistent with the rest of the page and keeps the change small. I also drop the numeric suffix on the row and column definitions, since there is only one of each.

Every use of each field has to change together. That means the declarations, the six initializers, the six grid.Children.Add calls and the comma-separated Children list inside the StackLayout. The fields are private by default and nothing outside the class can name them, so I expect the rename to stay inside this file. A project-wide search is still worth running in case some code refers to these identifiers by string. The same cleanup is happening in ViewCellTemp. There, fully qualified Xamarin.Forms type names become plain Grid, Image, Label, RowDefinition and so on, which the existing using Xamarin.Forms directive already covers. That is a naming-only change in the same spirit.

Nothing about behaviour should move. The Text values, colours, the 146C53 header background, FontAttributes and alignment stay as they are. So do the grid row indices 0 to 5, the iOS-only RowSpacing of 3, and the order of Children in the layout. I must not swap a pair while renaming: the Contacts_menu title has to stay directly above the airport address, and the Credits_menu title above the copyright line.

The structure does look odd. The same label instances go into the grid and then into a second layout. That is outside this rename, and I am not touching it here. It still needs a separate look to see which container actually renders them and whether the grid is needed at all.

A test for this should check the rendered page. It should find six labels under Content in the order title/content/title/content/title/content. The title texts should be Publicites_menu, Contacts_menu and Credits_menu in that sequence, and each body should keep its current text. A build is the main check: if any reference to an old name is missed, compilation fails.